The tests depend on a fixed machine path, "/work/main". When the checkout lives anywhere else, they silently read from the wrong place. One test even copies a report template from a hard-coded path. The tests should find their files relative to the checkout they were built from, and fail clearly when they can't.

FindUp walks up from AppDomain.CurrentDomain.BaseDirectory. At each level it looks for a directory holding EvveRen.slnx plus a subfolder with the requested name. If none matches, it falls back to Path.Combine of EVVEREN_ROOT or "/work/main" with the name. That fallback hides a missing folder: the caller gets a path that may not exist and fails later with a confusing error. Separately, the BreakPlate report test copies BreakPlate_d.frx from "/work/main/bin/Report", which ties it to one machine.

I'll make FindUp public and have it throw DirectoryNotFoundException naming the folder and the base directory, instead of guessing a root. The report test can then call App.FindUp("003_EvveRenComp") and combine "Report" and "BreakPlate_d.frx" onto it. That reuses the same solution-anchored search rather than adding a second lookup. Dropping EVVEREN_ROOT means any setup relying on it probably needs checking. A test should pin that a missing folder name throws rather than returning a path.